This grid storage item no longer builds against the shared game data types. Its fixed hero list still names the Knight hero, and it imports parser expression-result namespaces it does not use. It should use the shared hero types and the swordsman hero, keeping the list's order and meaning.

The class keeps a static Heroes list of HeroType values, starting with HeroType.Knight and followed by Mage, WhiteMage, Druid and the rest. It imports Common.Types plus two ExpressionResults namespaces. The other new code, such as the CustomLibrary hero column, takes HeroType from Epic.DataCommon.Types. In that set of types the first melee hero is probably named SwordsMan, not Knight. So I import Epic.DataCommon.Types, swap Knight for SwordsMan in the same slot, and drop the ExpressionResults imports, which nothing here uses.

I could add a Knight alias to the enum instead, but that leaves two names for one byte value. The list order probably matters because code may index by position or iterate to build rows. So SwordsMan has to stay first, and I keep the rest in their current order. Common.Types is still imported. If it also declares a HeroType, the name becomes ambiguous, so I need to check that. A test should check that the hero list still gives the same byte values in the same order when the grid is read.